When a TXP addenda record splits into fewer than 11 fields, the widened slots past the split stay null. Their getters return null, not the "" that other empty fields give. Callers then have to handle two kinds of "missing" value. Every absent field should read as an empty string.

Right now the TXP handling builds a new 11-slot array and copies the split fields into it. This gives index 10 a place so the verification value can move there. For example, "V123" moves from index 8 to index 10 when the split gives 9 fields. The problem is that new string[11] starts every slot as null. Any slot beyond fields.Length keeps that null. Its getter then returns null, while empty fields that came from the split return "". A consumer comparing against "" or calling string methods gets an inconsistent or failing result.

I'll fill the tail slots from fields.Length up to the end with "" before the CopyTo. The copied fields then overwrite the front. The existing move of the verification value and AmountType3 still runs afterwards, as the order comment requires. I'll also update the comment to describe the new behaviour. CopyTo still throws when the split gives more than 11 fields, and I'm leaving that alone. A test should parse a short TXP line and assert that every field past the split reads "", not null. Any slot that gets cleared after the verification move probably needs a look too, to confirm it also ends up as "".